The service cannot act on the commands the order service sends alongside the open-order count, such as clearing the notification file, restarting or starting the desktop app, syncing the time, or restarting the PC. The local helper class also lacks a way to fetch a file from a URL, which the update check needs. The service should recognize these commands by name and be able to download files, raising an error when a download fails.

FunctionsLocal is an empty shell right now: it only holds the nested PrinterEx. The rest of the service has to reach for the library's FunctionsEx separately for things like ProcessStart. I'll have FunctionsLocal inherit ObreTro.FunctionLib.FunctionsEx, so callers get the library helpers and the program's own helpers through one name. The first new helper is a shared DownloadFile. It defaults the target folder to the temp path and the file name to the last segment of the URL's LocalPath, then returns the combined path. I'm letting WebClient's exception propagate instead of returning Nothing, because the update check should fail loudly. Callers must handle the throw, and a URL with no file name in its path would give an empty name. That edge case probably needs a look.

For the commands, the order service sends command names as strings, and the service matches them by name. So I'm adding an eClientCommands enum whose member names are exactly those strings, and parsing works directly with them. Tests should pin down two things. A pending DESKTOP_CLEAR_NTF_FILE should remove the notification file during the order poll. The update check should download into temp, and a bad URL should surface as an exception.